On Mono, opening a device profile and switching to the Parameters tab goes wrong in two ways. A Save does not reliably keep the stored parameter values. The profile is also left marked as changed, so Exit prompts to save when nothing was edited. Saving should write exactly the stored values, and afterwards there should be nothing left to save.

With no node to select, ucFunctionality calls LoadDataGrid directly so the Parameters tab can fill its grid. Mono reports each added row as a changed cell, so simply loading sets _bDeviceProfileChanged and leaves FunctionalityChanged true. In the main form, Mono also selects node after node while it clears the tree. At that moment the selected node has already left the tree, and its Index is -1. BeforeSelect then calls SaveDataGrid, which writes back a grid that may no longer belong to the node. AfterSelect then sets selectedNode and loads the grid again. Either step can probably clobber the stored values.

My fix keeps the grid code itself unchanged. I save the changed flag around LoadDataGrid and restore it afterwards. In BeforeSelect I note when the current selection has Index -1. While that is set, BeforeSelect skips SaveDataGrid and AfterSelect returns early. The test adds a PWRMODBUS parameter "Word Order" with value 1, opens the Parameters tab, saves, and reads the file back. It checks that the value is still 1 and that FunctionalityChanged is false.